When a contract has no terms for a service, GetServiceChargeInfo quietly does nothing, and the service line keeps whatever amount and VAT it had before. Callers can't tell a real charge from a failed lookup. They need the failure reported to them, not swallowed.

Right now GetServiceChargeInfo fills in the rate and the price fields, then calls CalculateExtraServiceCharge to get the amount and VAT. It reads amount.Value and vat.Value. When the procedure returns null, as it does when the contract has no terms for the service, Value throws. An empty catch swallows that, so the row keeps its earlier Amount and VAT, possibly only partly filled. The existing test even enshrines this by asserting Rate 300, Amount 7 and VAT 0.7 after the call.

I could check for nulls and leave the row alone, but that would still let the caller mistake the result for a real charge. Instead I will wrap any exception in BLLException, keeping the original message and the inner exception. The test gets renamed and now asserts that BLLException is thrown for a contract without terms. The doc comment and the inline comment need updating to match. Callers of GetServiceChargeInfo probably need a look too, since they now have to handle the exception.